Every employee sent to the biometric terminal currently gets the same fixed password (4564) and the same card number (AAAA1111). Anyone who knows that code can be let through as someone else. Employees should be registered with no password and no card, so the terminal identifies them only by fingerprint.

Today Conversao.ConverteBiometriaParaTerminalBiometrico builds a semicolon-separated person string with Password 4564 and CardNo AAAA1111 for every pCodigo. It then hands that string to StringUsuarioParaPerson to fill a PERSONINFOEX. Because both values are constants, every person on the terminal shares one code. The doc comment even says so. I want the terminal's "no value" markers instead: FFFFFFFF for the card and FF FF FF for the password. The card is easy, since I can put FFFFFFFF in the CardNo field. For the password I'm not sure the text parser can produce the all-FF bytes, so I'll put a placeholder "0" in the string and then overwrite personTemp.Password with four 0xFF bytes after parsing. That is more dependable than guessing an encoding. I'll also update the summary comment.

The same shared-code pattern appears in several builders: the Anviz TerminalBiometrico one, the csConexaoAnvizTerminal connection, and frmProcessaEnvioDadosPlaca. The last one falls back to a default when Senha is shorter than four characters. Each needs the same override, and in frmProcessaEnvioDadosPlaca it applies only when the fallback was taken. A test should pin down that the result has Password = FF FF FF FF and CardNo = 0xFFFFFFFF across these paths.